The method that shows the offline dialog in this fragment is called `ev`, which says nothing about what it does. Its dialog variable is named `WrongPasAlertDialog`, as if it were a wrong-password prompt. Both names mislead anyone reading the code. The method and variable should carry names that describe the offline dialog, with no change in behaviour.

Right now, when the background call fails, the code sets `nullvaluebool` to true and posts `ev` to the UI thread with `Activity.RunOnUiThread`. `ev` builds an AlertDialog that shows the `errofflineopen` message. Its button, labelled `offlinebutton`, starts `ListBarcodeOffline`. Once the dialog is shown, `ev` gives the positive button (slot -1) the `stylebutton` background. The doc comment already says this is the offline dialog, but the method name `ev` hides that, and the local name `WrongPasAlertDialog` suggests a password error. It was probably copied from another screen.

I'll rename the method to `ShowOfflineDialog` and the local to `offlinedialog`. I'll also update the single call site passed to `RunOnUiThread`, since that is the only reference in this file. The method is private, so nothing outside the class can call it. I should still search the project for any other use of `ev` in this class before renaming. The message, button text, intent target and button styling stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that a failed load opens the offline dialog and that its button leads to the saved-coupon list should pass unchanged.